The XML reading code in the Tally import paths, and in the settings loader, wraps XmlNode.InnerText in Convert.ToString before assigning or testing it. InnerText is already a string, so the wrapper adds noise without changing results, and it makes readers wonder whether some conversion or null handling is going on. The aim is to drop these redundant conversions wherever a node's InnerText (or an attribute's InnerText) is read. Parsed values such as GST registration type, party GSTIN, supply type and reverse-charge flags must stay exactly as they are today.

Today, each time a node is found by SelectSingleNode, the code assigns Convert.ToString(_Node.InnerText) to a property. Examples are DebitCreditNoteMaster.GSTRegistrationType, DebitCreditNoteMaster.ELDABEX and _ObjItemData.SupplyType. The reverse-charge check also calls Convert.ToString(_Node.InnerText).ToLower() before looking for "yes". Every one of these reads sits behind a null check on the node (_Node != null, _SupplyNode != null) or an else branch after one. XmlNode.InnerText returns a string. So Convert.ToString(string) just hands back the same value, and it returns null only for a null input. That means dropping the call cannot change what gets stored.

The one place that needs a second look is the reverse-charge branch. In theory Convert.ToString could shield .ToLower() from a null. But Convert.ToString on a null string returns null, so it never protected anything, and calling InnerText directly behaves the same. I am not adding extra null-coalescing here. The preceding branch already handles the empty case by setting ReverseCharge to "", and changing null handling is outside this cleanup.

The same pattern turns up in other Tally readers: the tax classification GUID read from objNode.Attributes["GUID"], and the PartyMasterId and consignee GSTIN reads. It also appears in the settings form that fills txtServer, txtDatabase, txtUser and txtPassword. I will change those in the same pass so the pattern is gone everywhere, leaving the password decode call in place with its input passed directly. The existing behaviour should hold: an import that has PARTYGSTREGISTRATIONTYPE, PARTYGSTIN and GSTTYPEOFSUPPLY nodes fills the same fields as before. ISREVERSECHARGEAPPLICABLE with "Yes" still sets ReverseCharge to "Y". Loading saved settings still fills the text boxes and decodes the password.